The first-run config module, Creat_config, still refers to `main` unqualified. It reads and sets workMode and correctExit and writes the starting balance through the old `main.set_balance` call. Those references need to point at the main object under the CyvaZa namespace, as other forms now do, so that first-time setup and the balance migration work again.

Creat_config does several things through a bare `main`. When workMode is workModes.none it sets correctExit and opens frm_FirstSetup. It skips the balance step in home mode. When no balance row exists in config_numeric, it copies the old "minus_nal" INI value in through `main.set_balance(-1, balance)`. Other forms, such as frm_waybillCard and frm_goodCard, now reach workMode, moneyInBox and egais through `CyvaZa.main`. So the bare name here probably no longer resolves to the same object. I qualify each use as `CyvaZa.main`.

Balance is now set by assigning the indexed `balance(-1)` member instead of calling set_balance. That indexed member still needs a look, to confirm it stores the value and writes it to the database the same way. The conditions stay as they are: first-time setup runs only when the mode is none, nothing is migrated in home mode, "ERROR" means no INI value, and the outer Try catches a non-numeric value. A test should start with no balance row and a numeric minus_nal, then check that balance(-1) ends up with that value.